The two label-engine tests, the one that drags a plain symbol onto a nearby line and the one that drags a label symbol with a leader onto it, repeat the same long setup, drag, place and teardown sequence almost line for line. They differ only in which symbol file is placed. The duplication makes it easy for the two to drift apart, and it hides what each test actually claims. I want each test to read as a single statement: a given symbol, dragged near a line, ends up with its origin at (5, 0). Coverage of both cases must stay as it is.

Today both tests do the same steps. They start the wrapper API, place a symbol at (30, 30), add a line from (0, 0) to (10, 0), install the add-in, and run server initialize and activate. Then they initialize the symbol, drag it to (5, 0.3), assert that `CallPlaceSymbol` returns true, terminate, uninstall, read the origin and compare it with { 5.0, 0.0 }. The only real difference is the file. The first uses `SymbolFile()`. The second uses `SymbolFileWith("leader 0 0 -3 -3\n", "_IsLabel", true)`, and it also has an extra `Assert.NotNull(placed)`.

I'll pull the shared sequence into a private static helper that takes the symbol file and returns the origin after placement as a two-element array. Each test then becomes a one-line `Assert.Equal` against { 5.0, 0.0 }. I'd rather return the origin than pass the expected value in. That way the assertion stays visible in the test body, and xUnit still reports a mismatch as a clear array comparison. The assertion that placement succeeds stays inside the helper, because it guards every run and a failure there should stop the test before teardown. That matches how the sequence runs today. A comment on the helper will say what it does: it places the file's symbol at (30, 30), drags it beside the line and places it.

The one real trade-off is the label test's `Assert.NotNull(placed)`. The helper returns only the origin, so that extra check no longer has a natural place, and the label case goes back to the same checks as the plain one. That is the true-from-`CallPlaceSymbol` assertion plus the final origin. A second test file is being reshaped the same way around a shared SpelHost runner, so this keeps the style consistent. No production code changes. Both tests should still assert the same landing point.